When a PNC-FILTER-ARRAY-MASK list contains an empty, self-closing mask element, the reader does not record it as an empty entry and drifts out of step with the XML. Later masks or sibling content can be misread. An empty mask should be kept as an empty string, and parsing should carry on normally. The same applies to the other repeated string lists.

Today, when the reader sits on a PNC-FILTER-ARRAY-MASK start tag, it calls Read, then ReadContentAsString, then Read again. For <X>a</X>, the first Read lands on the text and ReadContentAsString stops at the end tag. For <X/>, though, there is no text and no end tag. The first Read moves straight on to whatever follows, probably the next mask or the container's end tag. The content read and the trailing Read then work on the wrong nodes. So an entry can be lost, misread, or the loop can lose its place. The existing comment even admits that the Read moves past the element instead of into it.

I'll check IsEmptyElement first. For an empty element I add String.Empty and skip the inner Read and content read. I keep the final Read, because on a self-closing tag that single Read is what steps past it. A text-node check would be the other option, but it would not cover the element with no end tag, so IsEmptyElement is the cleaner signal. The same pattern sits in the other list readers, such as ACL contexts, DNS addresses, socket options and data IDs, so they need the identical guard. A test should parse a list holding a non-empty mask, an empty mask and another non-empty mask. It should get three entries with an empty middle one and leave following siblings parsed correctly.